This stencil has three faults. Plates are accepted only at length 6 or 8, and extra characters after the last segment are ignored, so bad plates pass and some valid ones fail. The right-region line setting is ignored when character positions are laid out. With the right-region separator, the main and region panels are painted in the border colour instead of their own backgrounds, so the plate renders as a solid block. Validation should accept any plate that exactly fills the segments, the layout should follow the right-region setting, and each panel should show its own background.

The constructor calls GetCharPositions right after Segments is assigned. Its comment says only Segments and BackgroundBrush must be set before this point, and IsRightRegionLine is assigned at the very end. The position code reads IsRightRegionLine, so at that moment it still holds its default value. The layout is therefore always built as if there were no right region, and setting the property later does nothing because _charPositions is never rebuilt. The fix is to move the IsRightRegionLine assignment above the GetCharPositions call and update the comment to list all three inputs. I prefer this to recomputing positions from a property setter, because the comment already states the rule that inputs come first.

In Validate, a plate of length 6 is matched with separator segments skipped, and a plate of length 8 is matched with separators included. Every other length returns false at once. Neither branch checks where its index ends up. A plate that matches the segments and then carries trailing junk still returns true, which the doc comment openly admits. The fixed length of 6 is also too narrow: a segment layout whose letters and digits come to some other count can never validate without separators. So I will treat 8 as the only length that includes separators and send every other length through the skip-separators path. After each loop I will return false unless the index equals plate.Length.

Edge cases need care. A plate that is too short for the segments must still fail. The loop bodies probably return false when they run past the end of the plate, but I need to confirm that rather than assume it. Otherwise an index check at the end alone could mask an out-of-range read. A plate of exactly 8 characters on a layout with no separators now goes through the separator branch. That behaves the same as before, but it is worth a test. Null plate or null Segments still returns false, and the doc comment should describe the new rule.

RenderBorderWithRightRegionSeparator takes mainBackgroundBrush and regionBackgroundBrush but fills all three rounded rectangles with borderBrush. Its doc comment even records this. The outer shape should stay in the border colour, and the two inner panels should use their own brushes so the border shows around and between them. I will keep the rectangles and radii as they are and change only the brushes, then rewrite the comment. Callers already pass these brushes, so no call sites need to change, though it is worth checking that they pass the right ones.

Tests should cover these cases. A plate that matches the segments with extra trailing characters is rejected. A plate of a length other than 6 or 8 that exactly fills the letter and digit segments is accepted. Plates that are too short and 8-character plates with separators behave as expected. A stencil built with IsRightRegionLine set produces the right-region character positions. A render with the right-region separator shows distinct pixel colours for the border, the main panel and the region panel.